The live-select screen no longer builds or behaves correctly since the audio layer moved to the new 2D audio manager. PlayBGM still addresses background music through a mixer group, but the manager's stop and play calls expect a numeric channel. Other parts of the screen also use named tables (buttons, tutorial hands, music and movie buttons, sprite lists, live-start error codes, mission condition types) that this class does not define. The screen should compile again and play its looping BGM (default or downloaded) on the manager's BGM channel, replacing any BGM already playing, with those names defined against the current tables and server constants.

Today PlayBGM picks between the stock bgm_basic clip and the downloaded clip in TortezaMenuData.BgmDlClip, depending on TortezaMenuData.BgmDlUseFlg. In both branches it stops and then starts playback with TortezaAudioMixer.gsub_bgm as the target, looping, and finally sets BgmNo to 18. The audio manager is now the Belvevex one, and its IStop2D and IPlay2D take an integer channel id. The clip table already treats its BGM entry as prironor.audio.BelvevexAudioManager.C_BGM_CHANNEL_ID, passed straight through as an int. A mixer group is the wrong kind of value for that parameter, so I will call both methods with C_BGM_CHANNEL_ID directly.

I could route through the int constant TortezaAudioClipTbl.ePlayer2D.bgm. It resolves to the same value, but naming the manager's constant makes it obvious which layer owns the channel number. Both branches must keep stopping before playing, so that a downloaded track replaces the default one instead of layering on top of it. The loop flag stays true, and BgmNo stays 18, so the menu's idea of the current track does not change.

The other half of the work is the enums this partial class is missing. The other partial files of TortezaFlowLive probably refer to them, so I will add them here next to eZMoveObjTbl. eZMoveObjTbl gains center_main_btn, right_game and movie_btn after button_movie_costom, so the existing indices keep their values. ePartsType follows the order of m_next_tbl. eTutorialObjTbl maps onto TortezaTutorial.ePreTbl values (arrow, touch_obj, fade, arrow2) instead of hard-coding numbers, so it follows that table if it moves. eLiveMusicObjTbl derives its extra-button slot from C_MUSIC_BTN_NUM - 1. The comment says six scrolling buttons, five visible plus one for the left overflow, and that still needs checking against C_MUSIC_BTN_NUM and the length of m_live_music_scr. The movie-button text, sprite-list and sprite enums, plus eSpriteChangeList.live_btn_game = 8 and SPRITE_TABLE.XML_BASE = 6, have to match the prefab tables, and I will check those by hand.

eApiCode mirrors the server's START_RESULT_xxx codes starting at 1, and the order has to match exactly: no CP, no story, invalid partner, expired, cost over, no data, only once, card over, no movie, invalid coop coin, invalid challenge, movie disabled. A single slip turns one error dialog into another.

eConditionType is the riskiest one. Most members take their values from qualanex.entity.MissionCondition, but COMBO_LONG_1 and COMBO_LONG_2 have no constant there. They will count on from TYPE_MUSIC_TYPE. If MissionCondition defines another type whose value is TYPE_MUSIC_TYPE + 1 or + 2, the two would collide. I need to confirm that those numbers are free, or that the server really sends them for long-combo conditions.

Beyond this file, the option screen and the inertia scroll are moving to the new manager's signatures as well, and any other caller still passing mixer groups needs the same fix. For testing, I want to check that entering the live screen with BgmDlUseFlg false plays bgm_basic looping on the BGM channel, and that with it true the downloaded clip replaces whatever was playing. A volume change on the BGM channel should affect this track. I also want to pin down the eApiCode values against the server constants, and check that eConditionType values match what mission data sends.